The handlers behind the "采购详情" buttons on the payment panel have names that misdescribe them. `OpenUsdtPayment` and `OpenWebPayment` sound like they start a payment or open a browser. `AutoOpenShortfallContact` suggests something opens by itself or contacts someone. In fact each one only shows a read-only details popup with copy actions. The names should say what the code does, so callers and reviewers are not misled.

Right now each of the three methods on `MainWindow` is an `async void` that awaits `OpenDetailPopupAsync` under the "采购详情" header. For USDT the popup lists the receiving address and amount, with copy actions for both. For web payments it lists the address and, when `web.Authorization` is non-empty, the URL is redacted through `WindowsPaymentBrowserPolicy.RedactedLocation` and the authorization row is filled in; there is one copy-address action. For the shortfall it lists the amount and the explanatory text, with a copy-amount action. None of them navigates, pays or contacts anyone. The "Open…" names blur into the separate act of actually opening a payment page, and "AutoOpen…Contact" is simply wrong: these run only from a button click.

I'm renaming them to `ShowUsdtPaymentDetails`, `ShowWebPaymentDetails` and `ShowShortfallDetails` and leaving the bodies untouched. That's clearer than adding comments or wrappers, which would keep the misleading names in place. The click wiring on the "采购详情" buttons in the panel-building code has to switch to the new names. Because `MainWindow` is partial, I'll search the whole project for other callers or XAML references so nothing still points at the old names. Since behavior doesn't change, the build is the main check. A UI test clicking each details button should still find a popup with the same rows and copy actions.